The Selmelix device code still depends on the shared 2030.5 serialization helpers just to get two constants. It uses `Namespace2030_5.DefaultNsPrefix` as the fallback prefix in the device configuration and GetVariablesResponse serializers. It uses `XmlAnnotationPrefix.Namespace2030_5` as the element namespace in edge records such as SelmelixDevice and WeatherStation. That coupling to a separate helper area is unwanted, so these types should stand on their own. Parsing and writing must not change: the default prefix stays "ns", the namespace stays the IEEE 2030.5 URN, and the XML written and read must round-trip exactly as it does now.

In SelmelixDeviceConfigurationXmlSerializer every public entry point is a one-line extension method. These are the single-object getter, the property-name getter, the Try variant, and the array and Try-array variants. Each resolves a null `defaultPrefix` to `Namespace2030_5.DefaultNsPrefix` and a null `nsmgr` to `xmlElement.DefaultNamespaceManager()`. It then either constructs `SelmelixDeviceConfiguration` directly or passes `GetSelmelixDeviceConfigurationFromElement` to the generic object and array helpers. The summary comment above the first overload also names `Namespace2030_5.DefaultNsPrefix` as the fallback. The only reason this file needs the 2030.5 helper is that one constant.

The need is to decouple, not to change behaviour. The edge serializers in the same area already pass the literal "ns" as the prefix fallback next to `DefaultNamespaceManager("ns", ...)`. So "ns" is the prefix these device types are meant to use. I intend to inline "ns" in all five overloads and in the doc comment, so the comment keeps telling callers the truth. GetVariablesResponseXmlSerializer gets the identical treatment. In the edge records, `XmlAnnotationPrefix.Namespace2030_5` becomes the URN "urn:ieee:std:2030.5:ns" in both the `XmlType` attribute and `ToXmlAsync`, which lets their `using Torrinix.Xml.Serialization` go.

I considered adding a local constant for "ns" instead of repeating the literal. The edge files already repeat "ns" inline, though, and a new constant would just be another shared symbol to depend on. Matching the existing local style keeps these generated-looking serializers uniform. I am deliberately leaving the null-`nsmgr` fallback alone. This file calls the parameterless `DefaultNamespaceManager()`, unlike the edge serializers, which pass the prefix and URN explicitly. Whether the parameterless form binds "ns" to the right namespace still needs a look, but it is out of scope for this change.

The main risk is the value itself. If `Namespace2030_5.DefaultNsPrefix` is not actually "ns", inlining the literal silently changes how property names are qualified in XPath lookups. I should confirm the constant's value before replacing it. I also need to check whether this file has a using that becomes unused once the constant is gone, and whether other serializers in the devices area still reference `Namespace2030_5` or `XmlAnnotationPrefix`. If the aim is to drop that dependency entirely, I must find any remaining references too. The `XmlType` namespace must match the one written in `ToXmlAsync` exactly, because the class comment says round-trip depends on it.

Tests should pin behaviour rather than wiring. Parsing a `SelmelixDeviceConfiguration` element with no prefix and no namespace manager should yield the same object as before. That should hold for the single, Try, and array paths, including the Try variants returning null when the property is absent. For the edge records, writing a SelmelixDevice or WeatherStation with `ToXmlAsync` and reading it back through the serializer should produce an equal record. The written element should carry the "urn:ieee:std:2030.5:ns" namespace.